Pressing S to save before any region has been captured crashes the app. The picture box holds no image yet, so the save path throws. Saving with nothing captured should quietly do nothing: no file on disk, and the capture frame stays up.

ImageFileSave opens a SaveFileDialog and then switches on the chosen extension to call Pickupimg_pbx.Image.Save. Until the first capture, Image is null, and the code's own comment admits that this throws. The simplest fix is an early return in ImageFileSave when Pickupimg_pbx.Image is null, placed before the dialog is built. That means the user never picks a filename for a file that can't be written. I prefer this over a null check inside each case of the switch. Whoever triggers the save, the key handler or a menu, probably shares this one method, so guarding here covers every caller. While I'm in the capture code I'll also dispose the Graphics made from the bitmap, since it is currently leaked on every capture.

The test helper Answer starts a Timer to answer the dialog. If no dialog ever appears, that timer keeps ticking and could click through into a later test. So I'll have Answer return the Timer and dispose it with using. The new test presses S with no capture and asserts two things: the output directory has no files, and Frame.Visible is still true.